The test scenes built for the game leave out behaviour the real scenes have, so several things cannot be checked in play tests. The store and free-coins buttons and the menu's close button do not dim while pressed and come back when released. Spawned ammo pickups never go away on their own. The centre screen wall in the Makati mission has a collider but behaves like nothing in particular. The test scenes should carry these behaviours so tests can check the press feedback on buttons, for example that StoreDisplay is at half opacity while held down and full opacity once released.

The scene builder puts together each mission's objects from small helpers. Right now the StoreDisplay and GETFREECOINS buttons come from Clickable<ManilaButton>, which only gives them a SpriteRenderer, a Collider2D and the button script, and then returns nothing. CloseBtn, under the menu, has only a Collider2D and ManilaButton, with no renderer at all. The AmmoUp prefab has a renderer, collider and AmmoUp but nothing that removes it. With makati set, ScreenWallCenter gets a bare Collider2D. A store test that wants to press StoreDisplay down and see its material alpha go to 0.5, then release it and see 1, has nothing in the scene that could change that alpha.

I will have Clickable return the GameObject it creates, so the caller can attach more to it, and then wrap both button calls in Add<Opacity>. I prefer this to a second helper or a type parameter for the extra component, because the other callers keep working unchanged and can add components the same way later. CloseBtn is built straight through Obj, so I list SpriteRenderer and Opacity in its component types there. It needs a renderer now, since fading has to act on a material. For the pickup I add DestroyMeLater to the prefab's setup steps with delay set to 1. ScreenWallCenter gets Walls so it acts as a wall and not just a collider.

Order matters for edge cases. Opacity probably looks up its Renderer when it wakes, so the renderer has to be added before it. Clickable adds the renderer first, and in CloseBtn's list SpriteRenderer comes before Opacity. The 1-second delay on AmmoUp means an ammo pickup that a test wants to collide with can already be gone. The test host's collide/trigger path now searches with Engine.FindAny and treats an inactive target as missing, so that case reports "no active object" rather than acting on a stale object. I should check whether any existing test picks up ammo after more than a second.

The store test should press StoreDisplay down, assert alpha 0.5, release it, assert alpha 1, and then go on to check that the store menu opened, with timeScale at 0 and the expected headers. It would also help to cover CloseBtn's fade in the same way, and to check that an AmmoUp is gone after its delay.